When a tile or gem is removed, FlagLoose marks each linked neighbour as loose. It does this even when the neighbour is already falling with its block. That overwrites the target row the block stored in layer + 2, so the falling block can lose its landing row. A cell that is already falling with its block should keep that row.

FlagLoose walks the link bits 2 to 5 of layer + 4 for the removed cell. For each in-bounds neighbour that still holds a value in the layer and links back, it sets the loose flag, bit 6 of layer + 2. The bounds, value and link-back checks are the only filters. A neighbour that is already falling as part of a block, marked by bit 6 of layer + 4, passes that check and gets its layer + 2 byte changed. For such a cell, that byte holds the plain target row its block set, so setting bit 6 on top of it corrupts the row.

The fix is to skip any neighbour whose layer + 4 already has bit 6 set, in the same continue condition as the bounds and link-back checks. Clearing the flag afterwards is not an option, because the test would have to know the old value. I will extend the doc comment to explain the skip. The test should give a neighbour a value, a target row of 9 in layer + 2, and a back link plus bit 6 in layer + 4, call FlagLoose, and check that the row is still exactly 9. The existing edge-of-field cases should still pass.